When a new blank form is opened in the designer and later reloaded, the loader builds yet another blank form instead of reading the source that was written out. On Mono, every flush parses again, which for an existing form also resets the form class name from the code. A reload should show the saved form, and flushes should merge into the unit that was loaded.

Today the parse method checks `creation` first and, if it is set, returns a fresh unit from `CreateNew`. `CreateNew` deliberately leaves `creation` set. The reason is that Mono calls the parse method again at every flush to merge the designed form into a unit, and this loader has no source to parse for a new form. The side effect is that any later reload also takes the `creation` branch and produces a blank form. For an existing form, each Mono flush goes through the whole parse path again, including the code that sets `hostControlInfo.FormClassName` from `GetFormName`. .NET, by contrast, only parses while loading.

My plan is to keep the unit produced during the load in a field. Whenever parsing is requested outside of `loading` and that unit exists, I return it. That covers Mono's flushes for both new and existing forms. With that in place, `CreateNew` can clear `creation`, so a real reload reads the written source. Both return paths, `CreateNew` and the parsed unit, have to store into the field. A test should check three things: a new form survives a flush, a reload parses the saved source, and `FormClassName` is not changed by a flush. I still need to check whether `parsedUnit` should be reset on unload or on a failed parse.